The flooring schedule crashes with a null reference when a room group's flooring entry has no build-up information. Instead, such a group should still get its one template row with room names, and the label and drawing columns should simply stay empty.

While writing the flooring-construction block, the code assumes `flooringInfo` always exists. It reads `flooringInfo.Layers.Count` to decide whether to copy a single row from `_iTemplateRow`. It then reads `Label` and `Emf` to fill the floor-type and drawing columns. If the lookup yields null, the first of these dereferences throws and the whole table fails. A sibling routine builds a similar table from `_flooringInfoTable[roomGroup.FlooringId]`. Its comment says the id always indexes that list, but the stored element itself can probably be null.

I'd rather treat a null entry like a build-up with no layers than skip the room group. That way the row and room names still appear. So the zero-layers test becomes "null or zero layers," and the label and EMF writes each get a null check first. The other file needs the same three guards. Other reads of `flooringInfo` further down in this method, if any, still need a look. A test should pin down that a null flooring entry yields exactly one row, with room names filled and floor-type and drawing cells left untouched.